When an invoice is exported per customer, the exporter reuses any existing contact whose e-mail address matches the order, even when that contact was created by hand and has nothing to do with the shop. Shop invoices then end up attached to unrelated records. Only contacts that carry the shop's customer tag should be reused. An untagged contact with the same e-mail should be left alone, and a new contact should be created instead. Existing tagged contacts should keep being found and reused as they are now.

Today the per-customer invoice export looks up a contact by e-mail address and reuses the first one it finds. The test Invoice_export_per_customer_with_articles_shipping_and_discount pins this down. With existing set to true, it posts a contact with an empty customer role for "erika@example.com" and expects the invoice to point at that contact. With existing set to false, it posts nothing and expects exactly one contact to be created. The test's existing case already posts an untagged contact that happens to share the e-mail and expects it to be reused, and that is exactly the case the lookup gets wrong. The lookup probably needs to check the customer role's tags for the shop tag before accepting a match. That change lives in the exporter and the fake API server, and both still need a look, because the fake server has to store the tags it receives.

I am changing the test so that both branches start with a contact for the same e-mail. The only difference is whether its customer role carries the "shop" tag. The article seeding stays under existing, so the matched-and-created article case and the two-articles assertion do not change. In the tagged case I expect one contact in state, and the invoice's address.contactId should equal that contact's id. In the untagged case I expect two contacts, with the invoice pointing at the second one, index 1, which the export created.

The point of the draft case is that a matching e-mail alone no longer counts as a match. I could have added a separate test for this. Folding it into the existing theory keeps the setup shared and gives a direct contrast with the tagged case. Index-based checks depend on the fake server keeping contacts in insertion order, which is probably true but worth confirming.